When updating a work offset or a cutter's tool offset from PC-DMIS, a failed read of the current values from the machine does not stop the update. The relative deltas or wear are then added to whatever default data was in hand, and the result can be written to the controller. A failed read should end the request without writing anything, so no offset is corrupted.

In the UpdateWorkoffset case, I build a fresh MachineAxes, call machineManager.GetWorkOffsetAxes with ss[3], and store the ErrorCode in res. Nothing checks it. The axis fields (X from ss[8], Y from ss[7], Z from ss[6]) are then added to whatever offset holds. The cutter tool-offset path has the same flaw. The ToolOffsetDataFactory creates todata and GetToolOffset fills it. If that call returns false, the code only logs through Bugout.WriteFile and carries on, adding DiameterWear and LengthWear to the factory-made values. Because the values are relative, adding them to unread data yields a wrong absolute offset instead of a harmless no-op.

The fix is small. When res is not ErrorCode.SUCCESS, or when GetToolOffset fails, I leave the case with a break, so the later add-and-write never runs. In the tool path I keep the existing log line and add the break after it. I could have substituted zeros or retried, but either would still write a value nobody confirmed. I still need to check that the break is correct in its context. In the tool path it may sit inside a loop or conditional, where it would end that construct instead of the switch. I also need to check what the caller reports back to PC-DMIS when a request ends early. Tests should stub a failed read for each path and assert that no write happens. A successful read should still apply the deltas, for example 0.1 on an X of 10 gives 10.1.